The assistant's task-matching step can crash or fail to report an error when the server response has no matches list, when the request is cancelled or times out, or when the response JSON is malformed. These cases should show the usual "unable to organize claim request" status instead of escaping.

Right now the status switch reads `response.Matches.Count` directly in the "matches" branch. If the deserialized response leaves `Matches` null, that throws a NullReferenceException. The surrounding catch filter only admits `MilanorApiException` and `HttpRequestException`. So a cancelled or timed-out request (`OperationCanceledException`, which HttpClient timeouts raise as TaskCanceledException) and a malformed body (`System.Text.Json.JsonException`) also get past the handler. That probably takes down the async flow, and the user sees no status.

I'll treat a null `Matches` as zero, so the branch falls back to `response.Reply` or the "本页没有符合条件的任务。" text. I'll also widen the filter to include the two extra exception types. I'm keeping the filter instead of catching all `Exception`, so real programming bugs still surface. The `_disposed` guard stays. Tests should cover a "matches" decision with null Matches, a cancellation, and a JSON parse failure, each ending in the expected status message.